In AdsManager, the Heyzap setup has an interstitial fetch call split across two lines, with its empty argument list sitting alone at odd indentation. The AppLovin section comment also misspells the network as "AppLoval". Both make the file harder to read and search. Tidy them with no change in behaviour.

Inside the Removeads-gated block, the Heyzap setup calls HeyzapAds.Start with _heyzappid and flags 0. It then fetches an interstitial and an incentivized ad so the fallbacks have something to show. The interstitial call has its parentheses broken onto the next line. C# compiles this the same way, so the call itself is fine. It just reads like a stray fragment and differs from the HZIncentivizedAd.Fetch line right below it. A bit further down, the banner comment above InitAppLovin says "AppLoval", so anyone searching for "AppLovin" misses that section header.

I'll join the call onto one line to match its neighbour and fix the spelling in the comment. Nothing else needs to change. No identifiers, strings, or the call order move, so runtime behaviour is identical. The only useful check is that the project still compiles and the Heyzap fetches run at startup as before. It's probably worth a quick look elsewhere in the file for the same misspelling.